This interop wrapper carries small readability problems. One constructor repeats a flag assignment that the surrounding comment says is set twice. The MEDThumbnailData constructor takes a one-letter parameter, `c`, that hides its role as the pixel buffer size. Clean these up with no change in behavior.

In the options constructor, IsShowPeak is assigned true twice, and a comment already notes that dropping one assignment changes nothing. I'll remove the second assignment together with that comment. The earlier assignment keeps the value true, and the other flags around it (IsShowRadius, IsShowWidth, IsShowHeight, IsShowTlg) stay as they are. MEDThumbnailData(int c) allocates pixel as new Byte[c]. I'm renaming `c` to pixelCount so the signature says what callers supply. The comment saying the length is fixed here and not checked against width or height still applies, so I'm leaving it alone.

Renaming a positional parameter doesn't break positional callers. Any caller that passes it by name (`c:`) would break, so I still need to check for that. This is the same kind of tidy-up going on in the neighboring wrapper file, where intPtr becomes seriesPtr and temporary variables get inlined. No runtime behavior changes. A quick test should confirm that the pixel array length equals the argument and that IsShowPeak is still true after construction.